The standard "Overallocated Resources" filter can't be built today because resource field 25 (Overallocated) has no text. The resource field text lookup returns empty for it. Resource views should be filterable by overallocation, matching Microsoft Project's built-in filter. For that, the field needs to read "Yes" or "No".

GetResourceFieldText maps Project's resource field numbers to values through a switch. It covers some fields from 0 through 24, with 24 computed as Cost minus BaselineCost when both are set, and anything else falls to the default and yields an empty string. Filter rows compare against this text. So a test "Overallocated equals Yes" on field 25 can never pass, and the filter is useless until the field has a value. The fix is one more case that returns the resource's Overallocated value.

This also goes through value.ToString(), like the other cases. That is only right if Overallocated's type renders "Yes"/"No" as the filter expects. I believe it is an MPPBool-like type, but I still need to check that. The resource property map also needs 25 mapped to "Overallocated" so the field's type is found. I'll update the doc comment. A test should check that an overallocated resource gives "Yes", and that the filter keeps only those resources.